The ServiceWrapper constructor and the Set_Appserver method on IKBiPoliz take two string arguments named valueA and valueB. The names say nothing about what the arguments are, so callers have to look at a doc comment to learn which one is the host and which is the port. The parameters should say what they mean at the call site.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating "net.tcp://", valueA, ":", valueB and "/", followed by the contract name without its leading I. The only place the roles are stated is the summary comment. KBiPoliz does the same thing: it stores the arguments in g_valueA and g_valueB, and Reconnect replays them when it calls Set_Appserver again. A caller can swap the two strings and nothing flags it.

I'll rename the parameters to host and port. I'll keep them as strings rather than changing port to an int, because an int would change the COM-visible signature of IKBiPoliz and every caller. Parameter names don't affect binary compatibility, but a COM client that calls by named arguments could still be affected, so that needs a look. The summary comment gets reworded so it no longer explains the placeholders. In KBiPoliz, the interface declaration, the implementation, the stored fields and the Reconnect call all change together. Behaviour doesn't change, so a test only needs to pin down that the endpoint URI still reads host:port/ServiceName.